The business class for field sign-in records in BLL.Interface does nothing. Every method ignores its arguments and returns a fixed value: null lists, null strings, -1 ids, false flags. Because of this the phone app cannot record a sign-in at a customer. It cannot check whether the employee has already signed in today, measure the distance to the customer, work out the time spent, or produce the sign-in statistics. Each method should do its real job against the company database named by EditionName and DbName, so that field sign-in and tallies work from the phone.

At present Belrator_Signing in BLL.Interface is a shell. BelratorSigningGetList, GetListBySignType, GetDstance and GetSignTotalDatadal return null. GetMaxId, Belrator_SignCountAdd and BelratorSigningAdd return -1. The Exists checks and the update method and AddBtypeSign return false. GetBetweenTime and GetLoadTime return null. Even DataTableToList returns null without reading the table it is given. Callers therefore either crash on null or take every check as "not there yet", so every sign-in looks like the day's first and nothing is ever stored.

The cause is simple: nothing sits behind these methods. The data access class DBUtility.PhoneInterface.Belrator_Signing has the same method names and argument lists: the SQL against Belrator_Signing and Belrator_SignCount, the day range built from Time, the distance calculation, and DataRowToModel. The business layer only needs to hold one instance of it in a readonly field and forward each call to it.

I keep the logic out of the BLL on purpose. It would be possible to write the SQL inline here through ManyDbUtil, but the parameter helpers and the day-boundary handling in the data class belong next to the queries. The KaoQin data class also refers to that class by the alias Sign for its SignIn and SignOut constants, so one home for the sign-in rules is better. The two list methods get a DataSet back from the data class and pass its first table to DataTableToList. DataTableToList now builds a real list through dal.DataRowToModel, and an empty table gives an empty list rather than null. GetSignTotalDatadal keeps its odd argument order, DbName before EditionName, and passes the arguments through in that same order, so nothing downstream has to change. I also replace the doc comments that describe the old behaviour with comments that describe what each method does.

Edge cases sit mostly in the data class, but they show up through this layer and a test should cover them. GetDstance gives "" as the distance when a coordinate is missing or zero. GetLoadTime gives "" when no earlier sign exists that day. An empty Time means today. AddBtypeSign should succeed the first time and return false once the leave details are already recorded. GetMaxId takes SomeID and counts either all of the day's signs or only one QianType. I need to check that ManyDbUtil returns a DataSet with at least one table even when there are no rows, because Tables[0] is indexed without a guard.

Other pieces move with this change. The DBUtility.PhoneInterface data classes for signing and KaoQin have to exist with these signatures, and the Model types Belrator_Signing and Belrator_SignCount must carry fields such as BetweenTime, LeaveAddress and Lodeid. I should look at the callers in the phone handlers: some probably special-case null and can now rely on real values. The test database fixture also needs the Belrator_Latitude, Belrator_BtypeLode and Belrator_User tables.

A test against a created database should walk through a real day for E001:
- GetDstance to customer C001 at 116.3/39.9 from 116.3/39.91 gives roughly 1113 metres, plus the customer's coordinates.
- A clock-in at 08:00 and a visit to C001 at 10:00, then GetBetweenTime at 10:45 gives "45".
- AddBtypeSign succeeds once and fails on repeat.
- GetLoadTime gives "120" for the 10:00 sign and "" before the first sign.
- GetListBySignType returns the single visit with "45/出口".
- The list query counts all three signs, and GetMaxId gives 2 for the whole day and 1 for type "0".
- GetSignTotalDatadal totals E001 as 2 signs and 2 customers for the month.

Tallies through Belrator_SignCountAdd, BelratorSignCountExists and BelratorSignCountUpdate should be checked the same way.